In the risk analysis window, clicking the execute button while an analysis is running does not reliably cancel it. A cancelled run also leaves the progress display up, so the window looks busy even though nothing is running. A click during a run should cancel it, the progress display should then close, and the next click should start a fresh analysis that fills the results grid.

Today executeKryptonButton_Click decides whether a run is in progress by comparing executeKryptonButton.Values.Image to Resources.Cancel. That is a reference comparison against a resource property. Such properties probably hand back a new image on each access, so the check can fail even while the Cancel image is showing. In that case a second click starts another analysis instead of cancelling. Using the image as state is fragile anyway. I will base the decision on an explicit run-state field, this.runningBackgroundTask. I still need to check that it is set to true before the background task starts and cleared when the run ends. The flag has to be set on the UI thread before the await, so a click that arrives before the end of the run is handled still sees the run as active.

The second problem is that EndProgress is only called inside the branch where cts.IsCancellationRequested is false. A cancelled run therefore never hides the progress display. I will keep the results panel unchanged on cancel, but call EndProgress after that check so both paths end the progress. The comments in the click handler, and at the call site that reruns the analysis via the click handler, should describe the run state rather than the image. A test should click twice quickly and wait for the progress bar to hide. It should then assert that the results grid is still empty, and check that a third click runs to completion and fills the grid.